Cancelling a file read or write over the serial connection leaves the serial port open, so later transfers on the same port can fail. The port should close whenever a transfer ends, whether it succeeds, fails or is cancelled, and a test should prove this.

Today the serial port connection opens the port and starts `_connection.WriteFile` or `ReadFile`. It then attaches a `ContinueWith` that closes the port and passes the result on. That continuation is given the caller's `token`. When the token is cancelled, the scheduler cancels the continuation instead of running it, so `_serialPort.Close()` never happens. I will pass `CancellationToken.None` to both continuations and keep `TaskContinuationOptions.None` and the synchronization-context scheduler. Rewriting these as async methods with try/finally would also work, but it would change where the close runs. The cancellation still reaches the caller, because the continuation rethrows the inner task's outcome.

The test uses a real port and a token that is already cancelled. After `ReadFile`, it only expects some exception, since `t.Result` probably wraps the cancellation in an `AggregateException`. After `WriteFile`, it expects `OperationCanceledException`, which comes from `GetAwaiter().GetResult()`. After each call, it asserts that `IsOpen` is false.